In the map view, several overlays get their last drawSprite argument, which looks like a shade or colour selector, from countDownTime. These are the dimmed full-screen backdrop shown when the view is not on top, the range markers around the cursor for unit types 2 and 4, and the spawn marker in type-2 missions. So their look depends on a timing value that has nothing to do with drawing. Changing or ticking the countdown would change how these sprites appear. They should always use a fixed shade, one step below the 31 used for the active cursor and the on-top backdrop.

Right now the map view's draw routine treats countDownTime as a drawing parameter. When the view is on top, the full-screen backdrop uses 31. When it is not, the same call passes countDownTime. The cursor range markers use it too: four sprites two tiles out for type 2, four sprites one tile out for type 4. So does the spawn marker drawn for non-skirmish missions whose missionType is 2. The base cursor sprite and the pulled-back team symbol already use a fixed 31. The countDownTime calls are the odd ones out.

The root problem is coupling. I have not checked whether countDownTime is a constant that happens to hold the right value or a field that counts down during play. If it is a constant, anyone tuning the countdown duration silently changes the overlay shade. If it changes over time, the shade drifts or flickers frame to frame. Both are wrong for what these calls mean, which is "the dimmer, secondary shade next to 31". I still need to check that 30 is what these sprites were meant to show. It probably is, given that the on-top variant uses 31 right beside it.

I considered adding a named shade constant for the map view instead of a bare literal. But the surrounding calls already pass plain numbers like 31, 5, 4 and 1. The related poker drawing code in another file is also moving from PLAY_PLAYER_FOLD_CALL and PLAY_FOLDED to the plain literals 14 and 13. So a literal keeps this file consistent with both. countDownTime itself stays in use wherever it actually drives timing. I only stop borrowing it for drawing, and its other uses still need a look so I don't remove something that matters.

There are ten call sites to change: the backdrop, eight range markers and the spawn marker. Missing one would leave a single sprite in a different shade from its neighbours, which is easy to overlook. The isOnTop branch has to keep 31 for the on-top case and 30 only for the other. A test, or a manual check, should confirm two things. First, the backdrop, both range-marker patterns and the spawn marker render with shade 30 whatever value countDownTime holds. Second, the on-top backdrop and cursor still use 31.